Dimension Update should go back to showing the "Will be available next version" notice and count as an unimplemented Dimension menu item. The suite should also stop pinning fillet and chamfer corner behaviour that isn't being committed to, so the tests describe only what ships.

At present menuItemDimensionDimensionUpdate_Click walks the selected objects. For each CDimension it records an undo clone and refreshes the dimension. It then merges DlgDimensionDefinition.GetData() into the dimension's m_htData and reports how many were updated. I am pulling that back to the plain "Will be available next version" message, the same as the other stubbed Dimension items. Its test therefore goes, and "Dimension Update" joins the list that DimensionItemsWithNoImplementationAreDisabled expects to be disabled. I still need to check that the menu item really does end up disabled, because that test will require it.

In this file, FilletRoundsTheCornerWithAnArch pins exact results: the trimmed endpoints (190,150) and (200,160), a third graph that is a CArch with DrawType FILLET, and the arc ending exactly on the trimmed line points. The chamfer test that picks the upright line second goes for the same reason. I am removing the tests rather than loosening them, since loose assertions would still imply a guarantee. FilletArcRunsTheShortWayRoundWhenTheUprightLineIsPickedSecond stays and keeps some fillet coverage.